Repackaging a class with ClassEditor.Repackage leaves the old package names inside its annotations. Annotation types, class literals such as `of = Util.Box.class`, enum types and nested annotations, and annotation defaults all keep the old package. After repackaging, the classes fail or misbehave at runtime. Every class name an annotation refers to should follow the new package mapping, just as signatures already do.

Right now Repackage first walks the fields, the methods and the class itself. It rewrites only SignatureAttributeInfo UTF8 entries, once each, tracking them in a set, before it renames Class entries and then the NameAndType and MethodType descriptors. Annotation attributes are skipped. Their type indices, class_info and enum descriptors point at UTF8 entries that nothing else renames. So a runtime-visible annotation still says Lw/Mark; after the class moves, and getAnnotation finds nothing or resolves the wrong class. I'll treat these the same way as signatures. I'll collect every descriptor UTF8 index from the regular annotations, the type annotations and AnnotationDefault, recursing through the pairs, arrays and nested annotations. I'll also include the Code attributes' own attributes, because type annotations can live there. Each index goes through RepackageSignature once, using the shared set, and this must happen before the Class entries commit. Deduplicating matters because the same UTF8 entry can be shared by several annotations or by a signature.

The test compiles an annotation whose element defaults to a class literal, and applies it with both the default and an explicit nested-class value. It repackages all four classes and asserts that javap no longer shows "Lw/". It then runs the classes under -Xverify:all and expects the new names printed.